When the user ticks or unticks a file for deletion and the catalog refuses the update, nothing happens on screen. The failure is silently swallowed, so the user believes the mark changed when it did not. The user should be told when marking or unmarking fails.

Today the check-handler that marks a file updates the catalog through oleCom.ExecuteNonQuery. For the unmark path it calls ResetMarkedFile(lngID) and ignores the boolean it returns. Any exception from the marking path is caught by an empty catch on E1, so both kinds of failure vanish. I'll make the unmark branch test ResetMarkedFile's result and show "Error in unmarking the file for delete" when it returns false. I'll make the catch show "Error in marking the file for delete, Error: " followed by E1.Message. I'm keeping the existing structure rather than rethrowing, because the handler runs from a UI event and a message box fits that.

For the test, I can force a refusal by adding a BEFORE UPDATE trigger on Catalog that calls RAISE(ABORT). Then I untick and retick node 3. The test should pin down several things. Exactly two boxes appear. The first is the unmark message, with the same ": " prefix. The second starts with the marking message, because its E1.Message text varies. The marked set stays "1,2,3,4,5". This probably relies on ResetMarkedFile returning false, not throwing, when the update aborts, and that still needs a look.